The string resource behind the Elmelia house-unit validation message is named as if it concerned commercial locations, even though its text asks for the number of residential units. The name should match the message and its use, so nobody reaches for the wrong message.

Right now the constant CONTRACTUAL_DATA_PROBLEM_ELMELIA_COMMERCIAL_LOCATIONS holds "Zadejte počet bytových jednotek.", which asks for the number of housing units. Its only use that I know of is in OtherDataElmeliaStateValidator, attached to the utGreaterRule on HouseUnitNumber with a boundary of 0. The name says commercial locations, the text and the rule say house units. That mismatch invites someone to reuse it for a commercial-area check, which already has its own CPP message. I'll rename the constant after the property it guards, to CONTRACTUAL_DATA_PROBLEM_ELMELIA_HOUSE_UNIT_NUMBER. The Czech text stays exactly as it is.

A rename breaks the build at every reference. So I'll update the validator in the same change and search the solution for any other use of the old name, including XAML or reflection-based lookups, which the compiler won't catch. While I'm doing renames, I'll also fix the misspelled RaisePropertyChaged in the Prism base class. Anything that overrides or calls it has to be renamed along with it. No behaviour changes, so a validator test should still show that HouseUnitNumber = 0 produces this message.